On the rights dictionary page, clicking Edit on a row and then Update without typing anything wipes or changes the entry's name and description. The update should keep the row's current values unless the user actually changes the boxes above the grid.

The update for gvDictionay takes the name and description from txtName and txtDescription above the grid, not from the row. gvDictionay_RowEditing only sets EditIndex and rebinds, so those boxes keep whatever they held before. On a freshly loaded page they are probably empty, and an untouched update then saves blank values over the entry. The simplest fix is to fill both boxes from the row's cells when editing starts. The cells hold HTML-encoded text, so it needs HtmlDecode, and a Trim because an empty cell may render as a non-breaking space. Rewriting the update to read from the grid would be a larger change.

The existing test edits on a page it had already used. I want it to load CFG/Rights.aspx with the ReportTypes id fresh, so the boxes start empty. It then edits the last row and posts the update with no form values, and asserts the entry "框架测试报表" still exists. After that, the rename test should run on a new edit and still pass.